The generated UPDATE builders across the BelnoLin.VE entity classes all track the same thing: whether a SET item has already been written, so the first column gets "SET" and each later one gets a comma. Each class names that flag differently, as anyColumnsChanged, strFlag, dirty, firstClause, update or called. Several of these names suggest something else, such as row dirtiness or "is first", which is the opposite of what the flag holds. The flag should have one accurate name everywhere, so that readers understand it at once. The generated SQL must stay exactly as it is.

In this class's update builder, a local bool starts false. Each non-key column gets a block that runs only when the column is in _TableObjectSchema.Fields and not in DNUFields. That block appends "{1} COL = {0}COL " and passes "," when the flag is true and "SET" otherwise. It then adds the parameter and sets the flag to true. The columns here are TYPE, LENGTH, SCALE, COLNO and DUPLICATE_CRITERIA. The flag is called anyColumnsChanged. That name reads as though it tracks whether the entity's values changed, but it only tracks whether a SET item has been emitted. The comment above it already says exactly that.

The other entity classes use the same pattern under different names. strFlag in PROBLEM_CLASS says nothing. dirty in COST_GROUP suggests change tracking. firstClause reads backwards, because it becomes true after the first clause is written. update in TASK_BINARY is vague. called in OPER_TYPE_RESOURCE is misleading. I want one name that says what the bool means, and columnWritten does that. I considered changing the generator so it emits a helper that returns the prefix, or that collects the assignments and joins them with commas. But that changes the structure of every generated class. This task is about readability, so a rename keeps the risk near zero and lets the shared pattern be recognised at a glance.

The rename has to touch every declaration, every ternary and every assignment in each method. A missed occurrence would fail to compile, so the compiler catches omissions. I also update comments that mention the old name. The COST_GROUP comment "dirty records whether…" becomes "columnWritten records…", and the OPER_TYPE_RESOURCE comment that explains "called" changes the same way. I leave the odd forms alone: the redundant re-assignment to false after declaration, the "== true" and "== false" comparisons, and the reversed ternary in OPER_TYPE_RESOURCE. Changing them is unnecessary and would blur a pure rename. The column checks, the parameter order and the WHERE handling for null keys stay untouched. Other entity classes not yet visited probably need the same rename, and they still need a look.

Behaviour must not move, and that is what a test should pin down. For a representative class, the test builds the update command with DNUFields empty and checks that the text begins "UPDATE <table> SET" with commas between the columns. It also needs a case where the first column, such as TYPE, is listed in DNUFields. There the next written column must open with SET, and the parameters must be added in the same order as before.